When a test harness tears down one in-process server and a later test starts another in the same process, the old ServerCore instance still receives master status-change and connection-approval events. Teardown should fully detach the stopped server from the master, so a later server hears the master alone.

The teardown currently steps the server, calls ServerCore.Server?.Stop(), stops the transfer helper's listener, disconnects SharedCore.MasterClient and disposes _Master. Nothing unsubscribes ServerCore.Instance from the static SharedCore.MasterStatusChanged and SharedCore.MasterConnectionApproved events. Because those events are static, the old instance stays subscribed for the life of the process. A later server in the same process would then share master notifications with a dead server. The comment says ServerCore.Stop does this unsubscription, but teardown here does not go through that path.

The handlers are private instance methods named SharedCore_MasterStatusChanged and SharedCore_MasterConnectionApproved. I rebuild them with Delegate.CreateDelegate against ServerCore.Instance. A delegate built for the same target and method is equal to the one that was subscribed, so -= removes it. This has to happen before the master client disconnects, so the old instance does not react to that disconnection. A test should start two servers one after another and check that only the current instance handles master events.